The toolbox layout does not survive a save/load round trip. Every saved tab gets the same section id instead of its own. On load, a tab that isn't already known comes back with no id and no category collection, and it never gets added to the tab list. Categories also come back without their components. I want saved tab and group arrangements to reload faithfully.

When saving, the code writes `_settingsSectionId` as the id attribute of every tab element whose `tab.Id` is non-null, not `tab.Id`. Any per-tab identity is lost, so on load tabs can't be matched back to their originals. In the loading branch where no existing tab matches, the code builds a `Tab` with only a `Name`. That tab has no `Id` and no `Categories`, so adding categories to it would probably fail on a null collection. It is also never added to `dstTabs`, so it vanishes. In the group loop, components are read from `element`, not from the current `elementGroup`. So each category looks at the wrong node's children. Even when `indexedComponents.TryGetValue` finds a component, the result is thrown away.

The fix: write `tab.Id` when saving. When loading, create the missing tab with `Id = grpName` and an empty `ObservableCollectionEx<ToolBoxCategory>`, then add it to `dstTabs`. Iterate `elementGroup`'s components, and add each one that resolves to `category2.Components`. Ids that don't resolve are skipped, not added as nulls, so a stale config just loses entries. The empty-category skip still mirrors `SaveConfig`. A test should save a config with several tabs, categories and components, reload it into an empty tab list, and check that names, ids and component membership match.